The drum kit has no master volume today. Each drum only has its own volume, so users cannot turn the whole kit up or down at once. They need a master volume that applies to every drum and is remembered between sessions. The class should also be renamed to DrumsAudioManager so its name says it manages drum audio.

Right now this class loads the drum clips and creates one AudioSource per drum through AudioManager, one for each of the snare, toms and so on. Once those sources exist, nothing sets their volume, so they keep Unity's default. AudioManager can't route through a mixer: its CreateAudioSource keeps the mixer group only as a label. That means I can't attach a master fader to a mixer group. The practical option is to set volume directly on the AudioSources that AudioManager creates under itself, which I can reach with GetComponentsInChildren.

I'll add SetMasterVolume(float). It stores the value in Settings under MasterVolume and then writes it to every child source. At the end of setup I call it with the stored setting, so a restart brings the saved level back. Because the sources are created just before that call, they all get the volume. Any source created later would not, and I'm leaving that case alone.

One thing to watch: Play uses PlayOneShot with each drum's own volume, so the two multiply. The master scales the per-drum levels; it doesn't replace them.

Renaming DrumsManager to DrumsAudioManager means every scene, prefab and script that refers to the old name probably needs to be checked and updated.

A test should set a value and confirm two things: every child AudioSource reports it, and Settings keeps it for the next startup.